The helper that builds a SoftwareComponent XML element takes parameters named attr1Title, attr2Title and attr3Title. Callers can't tell from the signature which value becomes Label, Version or Installed without reading the body, so arguments are easy to pass in the wrong order. The parameter names should say what each value is.

CreateSoftwareComponentNode creates a "SoftwareComponent" element and three attributes. It fills "Label" from attr1Title, "Version" from attr2Title and "Installed" from attr3Title, and sets each one on the node. The generic names hide that mapping. Renaming the parameters to label, version and installed makes the signature explain itself. Behaviour and parameter order stay as they are. I'll do the same kind of cleanup in neighbouring code where names mislead: encryptedData really holds plaintext, and the WMI outParams really holds input parameters. I'm keeping the ref modifiers, because removing them would break every caller.

In C#, renaming positional parameters doesn't affect existing callers. The exception is any caller that uses named arguments such as attr1Title:, so I still need to search the project for those. The nodeAttr, nodeAttr2 and nodeAttr3 locals can stay. A test should build a node from three distinct strings and check that Label, Version and Installed each hold the matching value.